The analysis of custom visit languages opens a database connection and data readers but never closes them. Repeated analysis runs can exhaust the connection pool or hit "reader already open" errors. These resources should be released reliably, including when an exception is thrown.

Right now the index check and the broken-language query each wrap their command in a using block, but the reader that command.ExecuteReader() returns is a plain local that never gets disposed. OnAnalyse creates a connection through context.CreateConnection(), hands it to Initialize, and then abandons it. The index check can throw when reader.Read() returns false, and that path leaks the open reader too. On SQL Server an undisposed reader keeps its connection busy, so a later command on the same connection can fail. An undisposed connection stays out of the pool until finalization.

I'll turn these locals into using declarations rather than wrapping them in new using blocks. That keeps the nesting flat and releases each object at the end of its enclosing scope, which is exactly the lifetime each one needs. The connection has to stay alive for everything that happens later in OnAnalyse, and the declaration form guarantees that. The project has to compile with C# 8 or later, which still needs checking. A test should confirm that the connection ends up closed after OnAnalyse returns, and after it throws.